Editing a performed client visit needs a proper way to open it. Today the edit screen's view model cannot be created directly from the performed activity. When the screen opens, the start and end pickers should already show the activity's current times: the edited times if there are any, otherwise the original ones, in local time. Saving should run the existing end-edit flow.

I need EditClientActivityViewModel to be constructible the same way as ActiveClientActivityViewModel: from a PerformedClientActivity plus the navigation service, the core API and the token, all passed to the base class. That base class is probably BaseClientActivityViewModel. INavigationService lives in SharedUI.Navigation, so the file needs that using. The pickers are backed by performedStartTime and performedEndTime. I seed each one from EditedStartTime or EditedEndTime and fall back to StartTime or EndTime, so a second edit starts from the last saved correction and not from the original. I convert to local time to match the comparison in OnEndEditClientActivity. A null time falls back to default. That edge is worth checking, since a picker that shows the default value looks odd. Writing the backing fields skips change notifications during construction, which is fine because nothing is bound yet.

The constructor also builds EndEditClientActivityCommand around ExecuteEndEditClientActivity and CanEndEditClientActivity, and it subscribes OnViewModelPropertyChanged. I still need to check that the handler is removed on dispose. Tests should pin down that edited times win over original ones, that the seeded times are local, and that null times still construct.